When the native library's Initialize call fails with Error, Aborted, InvalidConfiguration or NoLangPack, the connector still reports Ok and marks itself initialized. It should report the failure to callers and stay uninitialized, so that later gated calls do not go into a library that never came up.

Right now the switch on AshResult only changes result for CloseApp and RestartApplication. Every other native value, failures included, falls through with the Ok that was set before the call. AshInetInitialized is then set from result == AshInetResult.Ok, so a failed initialization leaves the connector looking initialized. Later gated calls then go into the native library as if it were ready.

I'll add the four failure cases to the switch and map them with AshInetHelper.GetAshInetResult(AshResult) rather than writing a separate assignment for each. That keeps the translation in one place, assuming the helper has a non-Ok mapping for each of these values, which I still need to check. NothingToDo, True and False should keep Ok. Since the initialized flag already follows result, it needs no change, but the comments above the switch and above the flag should mention failures. A test should drive each failure value and check that the returned result is not Ok and the connector stays uninitialized. It should also check that NothingToDo, True and False still give Ok.